Two gameplay problems need fixing. First, after the player face-plants and then taps enough to recover, the recovery routine keeps running in the background, and the player can get stuck unable to face-plant again. Second, when the player hits an enemy from the other side, the attack and note effects appear on the wrong edge of the enemy and face the wrong way. Recovery should end cleanly, and effects should spawn on the correct side.

When ButtonPresses is below 3 and the player is not yet recovering, the code sets recovering to true and starts FacePlantingRutine by passing the method call directly. The recovered branch then calls StopCoroutine("FacePlantingRutine") by name. Unity only stops a coroutine by name if it was started by name, so the stop never takes effect and the routine runs to the end. That branch also never clears recovering, so the next face-plant fails the recovering == false check. I plan to start the coroutine with the string overload and pass transform.position.x as its single argument, which that overload allows. Keeping a Coroutine handle would also work, but the string approach matches the existing stop call. Then I reset recovering to false before switching Over_State back to Exploring. The coroutine probably also touches recovering itself, and that still needs a look.

For the else branches of the attack and notes hits, AttackEffectsMethod and NotesEffectsMethod currently get the collider's bounds.min.x and true. This is probably a copy of the other branch, so the effect lands on the far edge with the wrong facing. I will use bounds.max.x and false instead. A test should hit an enemy from each side and check where the effect lands and which way it faces. It should also face-plant, recover, and then face-plant again.